Speeding up a building with speed-up items from the bag does not work properly. The speed-up item groups do not line up with the item index used by the shop rows. As a result, a player holding construction speed-up items (for example ShopData 124, three held) is probably not offered them when speeding up a building. Using those items should list them, consume them and tell the server.

The buildings tests should also cover the other path end to end. A newly placed building is sped up with cash, then tapped to collect, and the plot ends up holding the finished wood mill with its upgrade menu.

Today the speed-up groups in EExpendabilityItem are numbered 0 to 4: SPEED_UP_ALL/CONSTUCT is 0, SPEED_UP_BUILD is 1, and so on. Those groups are meant to be compared against a ShopData row's item index, through User_Data.Is_Have_Speed_Item and Msg_Speed_Up_Build.Set_List. The items themselves use 103 for "speeds up anything" and 104 to 107 for one kind of work. With 0 to 4, that comparison can probably never match a real item, so the bag's speed-up items are never found. That matches why the existing test for upgrading building 0 only exercises the cash path: it picks SPEED_UP_CASH, accepts the Msg_Yes/No popup and expects REQ_BUILD_ACCELERATE with payload 01 00 00.

The fix I want is to renumber the groups to 103 to 107 and keep the alias names paired as they are now. I prefer this to translating the small numbers at each call site. The enum is what those callers pass around, so one source of truth is less fragile. BUILD_MOVE and the values after it stay as they are. Other users of these constants still need a look, in case something relied on 0 to 4, for instance as an array index.

In the tests, I move the cash speed-up onto the newly constructed plot from REQ_BUILD_CONSTRUCT. After the YesBtn, the test expects REQ_BUILD_ACCELERATE with 01, the tile byte and 00. A click on TileInfo#tile must then send REQ_BUILD_COMPLETE with the tile. After that the menu must offer UPGRADE_LABEL, and Build_On(tile).m_lImgIdx must equal EBuildName.PRODUCT_WOOD. This pins down that a cash-accelerated timer really finishes and the plot becomes the wood mill, not just that a request was sent.

For the upgrade of building 0, I switch to EBuildBtnMenu.SPEED_UP. The test asserts that the list's first entry is item 124 and confirms through Msg_Speed_Up_Build.YesBtn. The expected request is 9 bytes: 02 00 00 7c 00 03 00 00 00. That is probably a mode byte 02, the tile, item id 0x7c (124) and a count of 3, meaning all three held items are used. The final check that the menu offers the upgrade again stays as it is. The main edge case is that using every held item must send the full count.